The address-filling methods InputValueAddress and InputValueOfficeAddress carry needless clutter. Each declares a string inputVal outside the loop and resets it to an empty string on every element. In every branch of the switch it is assigned the widened value and then passed straight to SetAttribute. The variable has no other use, so it only adds noise and suggests state that doesn't exist. I'd like both methods written so each field's wide-converted value goes straight into the element's value attribute. Which field fills which input, and what gets written, should stay exactly as it is now. This is part of a wider cleanup of dead locals across the project.

Right now both methods fetch every input element from the document and switch on item.Name for four names: search_sub_address_kj1, search_sub_address_kj2, search_sub_address_kn1 and search_sub_address_kn2. For each match they run the corresponding Profile field through Strings.StrConv with VbStrConv.Wide, store the result in inputVal, and call item.SetAttribute("value", inputVal). The home-address method reads Address, AddressBuilding, AddressKana and AddressBuildingKana. The office method reads OfficeAddress, OfficeBuilding, OfficeAddressKana and OfficeBuildingKana. The reset to "" at the top of each iteration is never read, because every path that uses inputVal assigns it first. Elements whose name matches none of the cases never touch it at all.

The fix is to drop the declaration and the reset, and pass the StrConv call directly as the argument to SetAttribute. I thought about keeping a local but scoping it inside each case. It would still just be named once and used once, so it adds nothing. I also considered merging the two methods, since they differ only in which Profile properties they read. That is a larger refactor with its own risks, and this pass only removes dead or redundant locals. The same kind of cleanup is going into other files: unused url and curUrl locals, redundant .ToString() calls on strings, and an unused HtmlElementCollection. So here I'll keep the scope to inlining.

On edge cases, behaviour should be identical. The argument is evaluated once in both forms, and no exception path changes: if StrConv throws on some input now, it throws at the same point afterward. Evaluation order is the same, and unmatched elements are still skipped. Both methods should be edited the same way so they stay parallel. Nothing outside these methods referenced inputVal, since it was a local.

For tests, the thing to pin down is that each named input ends up with the widened value of the right Profile property. A good check fills a page with the four inputs plus an unrelated one, then asserts the four values and that the extra input is untouched. This should be run for both the home-address and office-address methods. That requires a browser document in the test harness, so a manual run through the address search form is probably the practical check.